The proxy-setup helper in the DU web client is called `EnableProxy2`, a numbered name that implies an earlier variant exists and reads as leftover clutter. Rename it to a plain, descriptive name so the constructor reads clearly and future maintainers aren't misled about alternative implementations.

The web client constructor sets the user-agent header and then calls a private method, `EnableProxy2`, to look up and apply the proxy before credentials are configured. The comment there says this lookup never throws and only logs on failure, leaving the default proxy in place. The returned bool feeds the debug log message. The "2" suffix suggests a sibling implementation, but nothing else in the class needs that disambiguation. It is only naming noise, so I'll rename it to `EnableProxy`.

The method is private, so the rename stays within this class. I'll still search the project for any other reference to `EnableProxy2`, including reflection or string lookups, to be certain. The method body, the comment, the call order and the log output all stay unchanged. This is a behaviour-neutral refactor. A plain build is enough to confirm it. No new test is needed.